When a message is viewed through a stylesheet and stylesheet scripts are enabled by the system parameter, the rendered page still blocks the stylesheet's scripts. The page should hold scripts back only when the parameter is off, so that script-enabled stylesheets actually work.

The message view action reads GetStylesheetScriptsEnabledAsync into includeScript while it transforms the body, but that value only feeds the transformation. At the end, the action builds StylesheetContentModel from renderAsHTML and cr.Content alone. The StylesheetContent view therefore never learns that scripts are allowed, and it probably always emits its restrictive script policy. I will declare a stylesheetScriptsEnabled local next to renderAsHTML, defaulting to false. I will assign it together with includeScript in the stylesheet branch and pass it as a third argument to the model. Paths without a stylesheet keep false.

StylesheetContentModel needs the new parameter, and the view has to skip the Content-Security-Policy when the flag is true. Both still need a look. Raw output returns cr directly, so it is unaffected. A test should mock BodySafe, the system parameter set to true, and a RenderAsHTML XSLT stylesheet. It should check that the transformed markup appears and that no Content-Security-Policy is present.